When adding a book or running the second database operation in the teacher dashboard fails with a database error, the method can still report success because it returns whatever result an earlier call left behind. A failed operation should always report failure, so callers don't treat it as done.

`isDone` is shared static state. `Add_book` and the other method that returns `isDone` probably set it only on the success path. When an exception reaches the catch block, the code logs the error through `Functions.SaveErrorMessage`, closes the connection in `finally`, and returns `isDone` unchanged. If the previous call succeeded, a failing call reports true. The existing comments already describe this stale-value problem.

The smallest fix is to set `isDone` to false inside each catch block, before logging. I could also make it a local variable or reset it at the start of each method. Either would be cleaner, but the field may be read elsewhere, and I'd need to check that before changing its scope. Both methods need the same reset, and both comments should be updated to say the value is reset on failure. A test should run a successful call, then force a database exception, and check that the second call returns false.